Enemy movement allocates small arrays that are thrown away straight after, both in the threat-level check and when the enemy moves to its chosen tile. I'd like these wasted allocations removed so the code is clearer and makes less garbage each turn, with enemy behaviour unchanged.

Right now `EnemyMove` creates a new two-element array for `targetTileC` and then immediately replaces it with the array returned by `CheckThreatLevel()`. The first array is never read, so it is just garbage. Inside `CheckThreatLevel`, `tmpChecker` starts out as a fresh `{ 0, 0 }`, which the comment marks as a provisional tile checker. It is probably reassigned before use. I want both to be plain declarations: `targetTileC` initialised directly from the call, and `tmpChecker` declared with no initial value.

Leaving `tmpChecker` unassigned is the riskier part. C# definite-assignment rules will reject any path that reads it before a value is stored, so I still need to confirm every read in the method follows an assignment. If the compiler complains, it means some path really did depend on the `{ 0, 0 }` default, and I would keep that behaviour explicitly rather than lose it. Nothing else should need to change. A test should check that the enemy still ends up at the `tileCenter` of the tile `CheckThreatLevel` picks, with the same result as before.